Any screen that shows a patient's diagnoses currently fails, because looking up the diagnoses for a patient (and optionally one admission) just throws "not implemented". Users need to see each diagnosis with its doctor, ICD code, status, date and type (IP, OP or discharge), newest first. This matters so clinicians can review a patient's diagnostic history in context.

GetDiagnosis(ptNo, ipNo) throws NotImplementedException, so every caller breaks. It should read PATIENT_DIAGNOSIS for the patient and return the columns the UI probably binds: DOCNAME, DIAGNOSIS, ICD_CODE, STATUS, DiagDate and Type. I keep that casing because the bound grids likely expect it, and "Type" has to be quoted. The doctor name comes through a LEFT JOIN to DOCTOR on DO_CODE, so a diagnosis with no doctor, or with an unknown one, still appears. I follow the neighbouring methods and use DataHelper.GetTable with @p0/@p1 parameters.

The ipNo rule is the subtle part. When ipNo is empty the caller wants the whole history. When it is given, I want that admission's diagnoses plus those tied to no admission (IP_NO null), such as OP entries. I do not want other admissions. Testing NVL(@p1,'') = '' handles both null and empty. The results are sorted by PDD_DATE descending. A test should check, for a patient with two admissions and some OP diagnoses, the rows returned with ipNo set and with ipNo empty.